When an Itaú CNAB 400 return file is read, the header record is never found, so nothing from the header is applied. In particular, ContaCorrenteCobranca.NomeArquivo keeps its full path instead of being reduced to the bare file name. The header record should actually be recognised when the return file is read, so that the stored file name ends up without its directory part.

In PreencheListaDeRegistro the header is looked up by filtering the parsed records for the type BancoItauCob400VndHeader, which is the remittance header. The existing comment already states that the selector only ever creates BancoItauCob400VndHeaderRetorno for the header line. So registroHeader is always null, and the whole block that sets DataDoArquivo, trims NomeArquivo with Path.GetFileName and sets Banco never runs. The fix is to filter and cast on BancoItauCob400VndHeaderRetorno.

Once I do that, the two assignments that read registroHeader.DataGeracao and registroHeader.Banco can't stay, because the retorno header record holds no date or bank field. I could add those fields to the record layout, but I would need to check the layout first. What is actually broken is the header match, so I drop those two lines and keep only the file-name trimming. Today DataDoArquivo and Banco are never set from the header anyway, so their behaviour doesn't change. I also rewrite the comment to describe the new behaviour.

A test should read a return file whose header line is parsed. It should then assert that NomeArquivo comes back as just the file name when a full path was set, and that the detail records and occurrences are still filled in as before. It should also cover a file without a header, where NomeArquivo is left untouched.